The gallery fixture that builds inspector states ("factory", "launcher", the default commander) sets selection types with bare numbers like 24, 52 and 150, and mounts the panel through an interface cast. Readers can't tell which structure or unit each number means, and a renumbering would break the fixture silently. Type codes should be named in code.

Right now the switch writes raw integers into selection.Type. The "factory" case uses 24, "launcher" uses 52, and the default commander case uses 150. Only the case labels, comments and nearby fixture names hint at what these mean. Nearby fixtures and the client game code are moving to the sim's enums (StructureType, UnitType, Role and so on), so this file should do the same. I'll cast (int)Perimeter.Sim.StructureType.FactoryT1, StrategicMissileLauncher and UnitType.Commander, keeping the fully qualified form some other gallery files use. I need to confirm those enum members carry the same values as the old literals, because Types.StructureHp and the launcher's Launch check read from the type code.

The ((IHudPanel)panel).Mount(ctx) cast can become panel.Mount(ctx). That is probably because InspectorPanel now exposes Mount publicly, as sibling fixtures assume. The order must not change: Mount runs first so the Dock is forked, and Rebind runs last. A gallery check should still show that the factory ties gridStructure to the selection id, that the launcher shows an enabled Launch with one round loaded, and that the commander loadout renders as before.